Calling GetGuidForEnum today throws a NullReferenceException. The shared enum-name-to-Guid table is never filled, and names with no entry, such as association names, have no Guid at all. Every enum member name should resolve to a stable Guid: class names to the type Guid their class carries, other names to one that stays the same each run.

Right now EnumHelper declares a static Hashtable enumHash in two partial files, and nothing ever assigns it, so it is null. GetGuidForEnum indexes it by enumVal.ToString() and unboxes the result to Guid. That fails whenever the table is null. It would also fail whenever the name is missing, because unboxing null throws. The key is the member name, not its value, so equal names across enums share a Guid, and I keep that behaviour. I want one declaration, in the other partial file, that is initialised by scanning the assembly. The scan skips abstract types and types without a parameterless constructor. It instantiates each concrete BaseResource or BaseDataClass subclass and records ResourceTypeGUID or DataClassTypeGuid under the class name.

Association names match no class. For a missing key I fall back to a Guid derived from the MD5 hash of the name's UTF-8 bytes, which gives the same value on every run. Hardcoding association Guids is the other option, but it drifts out of date as the model changes. Two risks remain. If two class names collide, the last one scanned wins. A constructor with side effects would also run during the scan. The duplicate field has to go from this file. The stray using of System.Workflow.Serialization also has to go from the activity files. Tests should pin that a class name returns that class's type Guid, and that an unknown name returns the same hashed Guid on every call.